The search service does not build or start up properly. Nothing I can find sets up its folder and tag tracking tables or its network shaping timer. It also never hooks its own search started and completed handlers, and it never marks itself initialized. References to Gateway and License are probably ambiguous in this file. Separately, folder scans only pick up eleven file extensions baked into the code, so any change to the supported formats needs a code change. The service should be built from a Context, compile cleanly, and scan whatever extensions the settings list as supported.

The service declares foldersInScan, tagsInScan and foldersInOpeningState, plus a network shaper timer. Nothing I can find creates them, so the service probably cannot be built from a Context and used. I'll add a constructor that takes a Context and passes it to the base. It creates the three dictionaries and a DispatcherTimer at Background priority. It subscribes SearchService_SearchStarted and SearchService_SearchCompleted to the service's own events, and sets Initialized to true last, as the tag service already does at the end of its setup. I still need to check that every place that creates the service uses this signature.

Name resolution needs fixing in the same pass. Gateway probably clashes with another type of that name once the Ixnerix namespaces are imported. I'll alias Gateway to Ixnerix.Solvorix.Core.Gateway here, matching the alias the tag service is getting. The bare License in the network shaping condition is probably ambiguous too, so I'll write it as Ixnerix.Shared.Licensing.License. The condition itself stays as it is.

GetFilesInFolder currently walks a fixed array of eleven patterns, "*.ext01" through "*.ext11". I'll make it walk Context.Settings.SupportedExtensions instead, building each pattern as "*" plus the extension. That means each entry has to carry its leading dot. An entry without one, such as "ext01", would match names that merely end in those letters. I'll check how the setting is stored and filled. An empty list means the folder yields nothing. If the setting can be null, the loop would throw, and I need to rule that out.

The method still makes one Directory.GetFiles call per extension, so a file matching two patterns still comes back twice, as its summary says. Exceptions from GetFiles still surface only during enumeration. I'll change the summary to say "each supported extension". Tests should pin down that a fresh service has non-null tables and Initialized set. They should check that a scan returns files for a supported extension and skips unlisted ones. They should also show that a folder with an empty extension list yields nothing.